The data-seeding test for the default price list also requires that seeding attach stored states and a region to the first stored country. We no longer want seeding held to that country, state and region behaviour, so the test fails or pins behaviour nobody wants. The test should check only that seeding builds the default coverage plan on the "System Default" price list already in the tenant, using that list's id and code, and its name should say so. This keeps the test focused on the price-list guarantee.

Today the test creates a "Jordan" country and inserts it into TenantA. It also inserts a "Damascus" state whose country is a random id labelled "Syria", plus the default price list with code "L1". After seeding it asserts three things. Exactly one state must point at Jordan's id with the name "Jordan". The single region must carry "Jordan". The single coverage plan's parent must reference the list's id and "L1". So the test mixes two unrelated expectations: re-pointing geography onto the first country, and wiring the default plan onto the stored price list.

The geography part is what we are dropping. I will remove the Jordan country, the Damascus state, their inserts and both geography assertions. That leaves the State namespace import unused, so it goes. The Region import probably still serves other tests in this file, so I leave it alone. The name "builds_on_the_first_country_and_the_default_price_list" would then be false, so I rename the test to say it builds the default plan on the default price list already stored. The price-list setup, the user seeding for TenantA and the plan assertion stay as they are.

One edge case needs a look. With no country stored in the tenant, seeding still has to complete and produce exactly one coverage plan. If the seeder assumes a country exists, this slimmer test will expose that. What the test should pin down is exactly one CoveragePlanEntity whose ParentCoveragePlan has PriceListId equal to the stored list's id and PriceListCode "L1". That matters because the list was inserted before the seeder ran, so seeding must reuse it rather than create its own.